When a group in line formation reaches a waypoint while moving along -Z, its three actors stop at X = -450, -150 and +150. The line is offset to one side of the waypoint. It should be centred on it, at -300, 0 and +300, so that units arrive where the player pointed.

Today a three-actor line that travels along -Z to (0, 0, -900) ends with actors at X of -450, -150 and +150. Each actor is 300 apart, which is correct, but the whole line is shifted so the waypoint falls between the second and third actor rather than under the middle one. The per-slot offset is probably computed from the left end of the line, at something like -(count / 2) × spacing, instead of being measured from the centre. The fix belongs in the line formation's slot offset, so that slot i lands at (i − (count − 1) / 2) × spacing along the axis perpendicular to travel.

That centring must also hold for even counts, where no actor stands on the waypoint itself. It should hold for other headings too, since the perpendicular axis turns with the direction of travel. The existing test should now expect -300, 0 and +300 at Z = -900 after 60 steps. Its comment should say the line is centred on the waypoint. Other formation tests that assumed the old offset will probably need a look.